When refunding a bill that was paid through a mobile channel, the check that counts the original payments by pay type looks each payment up in the wrong collection. Payments that are missing from that list break or derail the refund. The lookup should cover every payment type so mobile refunds go back to the single original channel.

Right now the refund path loops over _sk_refund_all and resolves each item's id_pay with a FirstOrDefault against _list. It then reads flag_type on the result without checking for null. _list is probably a narrower or display-oriented collection of pay types, not the full set. When a payment's type isn't in it, payment comes back null and the flag_type access throws. Even when it doesn't throw, the count of mobile-type payments that must equal one can come out wrong.

_allpays looks like the complete collection of payment types, so the fix is to resolve against it. I'm not adding a null guard here. A silently skipped payment would hide the same mismatch and could let a refund through on a miscount. The comment about the assumption that every id_pay has a match needs to name _allpays too. A test should cover a bill whose single mobile payment type is absent from _list but present in _allpays, and check that exactly one mobile payment is counted.